Calling Cleanup on the mesh manager wipes the GPU byte tracking for every mesh, including ones still handed out. A later Register for such a live mesh then throws KeyNotFoundException. Live meshes should stay registrable after Cleanup, with their byte accounting kept intact.

Right now Cleanup destroys only the meshes in freeMeshes, then calls gpuBytesUsed.Clear(), which drops the entries for meshes still in use as well. Register looks up gpuBytesUsed[mesh] directly to get the previous size. So any live mesh that comes back through Register after a Cleanup throws KeyNotFoundException, even though that mesh was never destroyed. The cause is that the table is cleared as a whole instead of being tied to which meshes were actually destroyed.

I plan to remove each free mesh's entry inside the same loop that destroys it, and drop the bulk Clear. I prefer this to making Register tolerate a missing key: a silent fallback would hide real misuse, while still throwing for destroyed meshes keeps the error meaningful. Both comments need updating to say that only meshes that were free at Cleanup lose their entry. freeSlots and gpuMemoryBytes are still not reset, as before. A test should hand out a mesh, call Cleanup, then Register it without an exception and with its previous size used. It should also check that a mesh that was free at Cleanup still throws.